When a source record has no legacy number at all (a null LegacyNumber), the matching logic treats it differently from a legacy number of 0. It takes the "legacy number present" path and then finds no match by legacy id. A missing legacy number should behave exactly like 0, so these records still match by initials or by ERP member number.

The predicate builder compares `source.LegacyNumber == 0`. With a nullable int, a null value lifts to false, so a record with a null legacy number skips both the initials-only branch and the ERP-id branch. It falls into the final branch, which requires a legacy-id match, and that never succeeds. The existing comment even records this behaviour. The real intent is plainly "no legacy number", and null means exactly that, so I'll compare `LegacyNumber.GetValueOrDefault()` against 0 in both conditions. That collapses null onto 0 without restructuring the branches. I'll also rewrite the comment to say null is treated as 0.

Edge cases: with a null legacy number and a null or non-positive ErpId, matching should fall back to initials via `SafeTrim`. With a null legacy number and a positive ErpId, it should take the member-number branch. A non-zero legacy number still takes the last branch unchanged. Tests should cover each of those, with null and 0 giving identical predicates. The last branch itself may still need a look for how it uses the value.